The parser that reads protocol text files into steps stores every parsed value and unit in throwaway locals named m and n, across roughly a dozen nearly identical blocks for storage time, current and voltage lines, trip conditions and save conditions. Reading or reviewing this code means working out each time what m and n hold. I want these locals renamed so their purpose is obvious. Parsing behaviour, including the word positions and unit matching, must stay exactly as it is. This is part of a wider readability cleanup.

The loader walks the protocol lines and branches on marker text: "[Storage_time", the current keywords (Maximum_current, Charge_current, Discharge_current, Maximum_abs._current), the voltage keywords, and then the "[Trip conditions]" and save-conditions sections. Each branch trims and splits the line on spaces and takes one word as the numeric value. Where a unit follows, it cuts the last two characters off the unit word and compares the result against GlobalData.RightSideConditionUnits. The singular "hour" becomes "hours". The value and unit then go into a ConditionDetailsModel, or into tempParent.Current and CurrentUnitSelected, or into tempParent.Voltage.

Every branch calls these two strings m and n, which say nothing. The word positions also differ from branch to branch: 1 and 2 for the header lines, 8 and 9 for the voltage trip and save conditions, 10 and 11 for total step time, and 9 and 10 for the rest. So a reader already has to work hard to see which word is which. Naming the strings value and unit makes each block read directly as "value from word k, unit from word k+1". That matters most where these end up as RightSideCondition and RightSideUnits.

The code itself suggests a bigger option. The unit-matching loop is copied into every branch, and the obvious fix would be a helper that takes the words array and two indices. I am deliberately not doing that here. This pass belongs to a wider rename-and-tidy sweep: in other files, literal defaults are moving to GlobalData fields, a local named HashSet becomes fileNames, and redundant casts and an unused variable are being dropped. A pure rename keeps the review trivial because no control flow changes. Pulling out a helper would also raise behavioural questions I don't want to decide in passing. One is whether to keep the odd loop: it keeps going after a match, and it assigns "hours" on every pass when the word is "hour". Another is whether to guard the Substring when a word is shorter than two characters. Those belong in a separate change.

For edge cases, I have to make sure the new names don't shadow anything. value is not a C# keyword outside set, init and event accessors, so it is fine in this method as long as the method isn't such an accessor. I'll confirm it is a normal method before relying on that. unit should not collide with any field or local in the enclosing scope. Each branch declares its own pair inside its own block, so reusing the names across branches is legal, as it was for m and n. The loop variable temp stays as it is. The existing problems stay too: the trip-conditions loop has no bound on the array length, and the fixed word indices assume each phrase has a fixed shape. I'm not touching either.

Nothing else needs to change in step with this. The locals never leave their branches, and what they feed (EndConditions, SaveConditions, tempParent's Current, CurrentUnitSelected and Voltage) keeps the same inputs. I'll search the method for any m or n I missed, so that a half-renamed block can't silently pick up a variable from an outer scope.

For tests, the value of this change is showing that parsing is unchanged. A fixture protocol file should include a storage time in "hour" and in a plural unit, each current and voltage keyword, each trip phrase, and each save phrase (∆T, ∆V, ∆I). The test should assert the exact LeftSideCondition, ConditionOperator, RightSideCondition and RightSideUnits for each entry, plus tempParent's Current, CurrentUnitSelected and Voltage. If it passes both before and after the rename, the rename is behaviour-neutral, and the same test will protect the later helper extraction.